A bird that flies into a game-over trigger both ends the game and scores a point, so the final score is one too high. Once the game is over, no more points should be added. The Unity-free harness that drives the game also needs some small tidying.

Today the score script's trigger handler calls gameLogic.gameOver() when the other object is tagged "game_over". It then calls gameLogic.addScore() whatever the tag was, so a fatal trigger still adds a point. I plan to make addScore depend on !gameLogic.isGameOver rather than turning it into an else branch. That way a trigger that arrives after the game has already ended cannot score either, not just the one that ends it. In the harness Program, Build takes a sceneName it never uses, so I drop the parameter. Anything that calls Build(...) with an argument, probably Main, has to change with it. I also update the header comment and shorten the Vector3 construction.

The test should build an object tagged "game_over" carrying a score component whose gameLogic comes from Play("begin"). It should send OnTriggerEnter2D with a Collider2D and then check that Program.logic.score is still 0. The existing pass and hit cases should keep passing.